The tracking radar window should close both when the menu key (Escape) is pressed and when its close cross is clicked. Today Escape does not reliably close it, because the radar stands on a modal layer and closes there only if it counts as closable. After closing, no window should be left open, not even a confirmation card.

In GameMenu, pressing the menu key finds the front window on the game canvas. For a Modal it takes the first visible WindowControl and closes it only if IsClosable is true. The radar sits on a modal layer, so whether Escape closes it depends on that flag, which it probably does not meet. Even when the flag allows it, a plain Close would skip the radar's own close path, which also clears its search. I would rather not make the radar closable in general, since that flag probably affects other paths. So in the modal branch I special-case TrackingRadarWindow and call its CloseRadar, the same routine its cross uses. Every other modal keeps the IsClosable check, and I update the comment to match.

The test opens the radar with a TrackingRadarPacket, presses Escape and asserts that TrackingRadarWindow.Current is null. It then opens the radar again, waits briefly, clicks the control named "Close", and asserts that both the radar and ConfirmCardWindow.Current are null. That pins down that the cross doesn't open a confirmation card.